The scheduler has several problems with events that start automatically. If a program is stopped or finishes while its start window is still open, the clock tick starts it again. After a reload, rows are marked on air by their times, so the tick skips them for the wrong reason. A failed start only clears the active event and leaves everything else half done. A Pautas break started outside a marker leaves the program chain in the mixer. The view model also never unsubscribes from the Pautas property-change event when disposed. Each occurrence should start at most once, a failed start should leave nothing behind, and disposal should be clean.

At the moment the clock tick walks TodayEvents and skips any row whose IsOnAir or IsDone flag is set. Any other row starts if the seconds since its StartDateTime fall inside the start window. The trouble is that IsOnAir means two things. When a row is reloaded it is labelled on air by its times alone, which says nothing about whether this session actually started it. And once a program is stopped, IsOnAir goes false while the window may still be open, so the next tick starts the same occurrence again. The row flags are not a record of what was started, so I need a separate one.

I'll keep a HashSet of (event Id, StartDateTime) pairs for occurrences started in this session. The tick will skip rows that are IsDone or already in the set, and it will no longer look at IsOnAir. I add the pair at the point where _activeEvent and _activeProgram are set, before the row is marked on air. Then even a start that fails still counts as attempted, so a failing event does not get retried on every tick inside its window. Using the start time as well as the Id means another occurrence of the same event on a different date is not blocked. I could instead add a "started" flag to ScheduleEventRow, but a reload probably rebuilds the rows and would lose it. A field on the view model survives that.

The catch block today only nulls _activeEvent and _activeProgram. By the time it runs, the start may already have interrupted the player, put Pautas into program mode, started the title timer, added the file to the mixer, notified the Reloj and set the row on air. AbortActiveProgram probably already does this teardown, so I'll call it instead of duplicating the logic. I'll also pass null to _notifyRelojProgram and set the row's label to an error marker so the operator can see what happened. I need to check that AbortActiveProgram copes with a partial start, for example when no source was added to the mixer yet, and that it clears the active fields the way the old catch did.

For the Pautas break: when it is triggered at a marker, the chain is removed there, because once the break is flagged OnAboutToInterruptPlayer leaves the chain alone. On this other path, _inPautasBreak is set before PlayCommand runs, so OnAboutToInterruptPlayer leaves the chain alone and the program audio keeps mixing underneath. I'll remove _activeChain from _scheduleMixer here as well, relying on the existing re-add when the queue finishes. It's worth checking that the re-add path does not add the chain twice.

The PropertyChanged handler on pautas is currently a lambda, so Dispose cannot detach it. I'll turn it into a named OnPautasPropertyChanged method with the same HasItems check and unsubscribe it next to the other Pautas handlers.

Tests should cover several cases. Stopping an event inside its window must not lead a later tick to start it again. A reloaded row that shows on air but was never started must still start on a tick inside its window. A start that throws must leave no mixer source, no program mode and no active event, and its row must not be retried. A break on the non-marker path must remove the chain and bring it back when the queue ends. After Dispose, a HasItems change on pautas must no longer raise CanExecuteChanged on PauseCommand.